On the shot node toggle, the "on" and "selected" eye images show each other's colors. An active eye that is not selected gets the selected color, and a selected one gets the unselected color. The theme colors should map to the right states so selection reads correctly.

In ShotNodeToggleComponent.SetColor, isOnImage currently receives ContentTypes.activeEyeSelected and isSelectedImage receives ContentTypes.activeEyeUnselected. That is backwards. The "on" image is the plain active state and should use the unselected active color. The selected image should use the selected one. The disabled pair already follows this pattern: isDisabledImage takes unactiveEyeUnselected and isDisabledSelectedImage takes unactiveEyeSelected. I'm matching the active pair to that. The fix is just swapping the two ContentTypes arguments.

I could rename the image fields instead, but the names describe the visual states and are probably wired in the inspector, so swapping the color keys is the less disruptive fix. ApplyColorWithAlpha and the DefaultLayoutPage lookup stay as they are. Anything else that depends on the old, inverted mapping still needs a look. A test should check that after SetColor, isOnImage matches the activeEyeUnselected color and isSelectedImage matches activeEyeSelected. The alpha handling in ApplyColorWithAlpha should stay untouched.